Buying a minibus with keys is not saved properly. The stored count is written before it goes up, so if the game restarts before the next save, the minibus just bought is gone. Separately, when keys are awarded, the flying key pickups sometimes add more than the amount set aside for them. For example, an award of 4 spawns two keys while only one is accounted for. Both the saved minibus count and the key totals must be exact.

In the minibus branch, `PlayerPrefs.SetInt("minibusalinan", minibusAlinan)` runs before `minibusAlinan++`. The saved value is therefore always one behind the real count. I'll move the save after the increment. The price lookup `minibusFiyat[minibusAlinan - 1]` passed to `anahtarIslem` still has to use the pre-increment count, so the coroutine start stays where it is. The guard `minibusAlinan < 5` is unchanged. A test should buy a minibus and then check that `minibusalinan` in PlayerPrefs equals the new count, the same way the new vehicle tests check `tasitalinankamyon`.

In `anahtarIslem`, `anahtarIslemCikart` is pre-subtracted as `(int)(islem / 3) * (int)Mathf.Clamp(islem / 3, 0, 3)`, which is integer arithmetic. The spawn loop instead compares `i` against `Mathf.Clamp(islem / 3f, 0f, 3f)`, a float. For 4 that bound is about 1.33, so the loop runs twice, and each key carries `degerArtisi = islem / 3`, which is 1. The cleanest fix is to make the loop bound the same integer expression as the subtraction, so the number of keys and their total always match what was set aside. Rounding the subtraction up instead would hand out fractional-looking extra keys.

One edge case: a positive award below 3 now spawns no key and subtracts nothing. Before, it spawned one key worth 0. How any remainder reaches the total probably depends on the rest of the coroutine and still needs a look. A test should award an amount such as 4 and check that the final `anahtar` equals the start plus 4.